A game test that relaunches the game still finds the store connection from the earlier launch, so store tests in one test process answer to a stale IAPManager. Every launch, first and relaunch alike, should start with no store connection, as a new process would.

Right now the GameTest constructor sets GAME_PREFS and calls Host.Game.Boot, and Relaunch calls Application.Quit and then Boot again. IAPManager keeps its store connection in static fields, so they outlive Boot: the second launch's IAPManager finds a connection already there that belongs to the earlier launch's instance. The same leak happens between tests that share the process.

I want one launch step that both the constructor and Relaunch use. It clears IAPManager's non-public static fields, then boots. Setting each field to null through reflection avoids touching IAPManager itself and catches any non-public static field it adds later. I still need to check that none of those fields is a constant or readonly, because SetValue probably fails on those. A lobby store test should pin this down: buy something after a Relaunch and check that it goes through the fresh connection.